The periodic refresh of the transaction details can stop for good. If a download pass ends very quickly, the timer can end up stopped even though the pass has finished. The refresh should always resume 15 seconds after each pass ends.

The Tick handler on m_tip_timer clears list_Sec, list_grid_data and tb_box. It then starts a new thread running download() and only calls m_tip_timer.Stop() after that. The handler's own comment says download() restarts the timer when the pass ends. So the order is a race. If the worker finishes and restarts the timer before the UI thread reaches Stop(), the late Stop() cancels that restart. The timer then stays stopped, and no further passes run. Whether this can happen depends on how download() restarts the timer (directly or marshalled to the UI thread), and that still needs a look.

The simplest fix is to call Stop() before the thread starts. Then any restart from download() always comes after the stop and wins. I prefer this over adding flags or locks. The clearing already happens on the UI thread in the same handler, so stopping there fits. I also update the comment so it states the order of operations. A test should confirm the timer is enabled after a pass that finishes almost at once.